The doc comments in the window test class call the work "jobs", both in the class summary and in the summary of the dialog helper. Nothing in these tests is a job; they are tests and steps. The wording should say what the code actually does, so that readers aren't sent looking for a job mechanism.

The summary on window_tests says the class holds "the window's jobs". The summary on whenShown says it acts on a dialog "while a job waits on it". In practice each test drives the window through ui, which calls Startup.MainWindow.Invoke. whenShown returns a Thread that acts on the first dialog of type T while the test body blocks. So what waits is a test, and what runs on the window's thread are the steps of that test. The word "job" suggests a queue or a scheduler that does not exist.

I'll rewrite only the two summaries. The class comment becomes "what the window does, each step done on the window's thread", and the helper's comment says a test waits. The code stays as it is, so there are no behaviour edge cases or new tests to add. The other files being tidied alongside are separate cleanups and don't touch these comments.